The install-date code is cluttered with single-use temporaries and a hard-coded ticks-per-day literal that needs a comment to explain it. Tidy it so the platform switch and the days-installed calculation read directly, with the same results.

Right now the code copies os.Platform into a local, platform, that is used only once, as the switch subject. Later it copies dateTime.Ticks and DateTime.Now.Ticks into x and y and divides their difference by 864000000000. A comment sits there only to explain what that number means. None of these locals do any work, and the magic number is a small risk of a typo. I want to switch on os.Platform directly and compute daysInst as the difference between DateTime.Now.Ticks and dateTime.Ticks, divided by TimeSpan.TicksPerDay.

I'm keeping the tick arithmetic instead of moving to TimeSpan.TotalDays or Days. The existing integer division truncates part-days, and the comment that 1.9 days shows as 1 must stay true. DateTime.Now is still read once, but now before dateTime.Ticks rather than after it as before. The result is still a long, so daysInst needs no other change. Behaviour should not change at all. A check would compare daysInst against the old literal-based value for a known install date, for example one 1.9 days back should give 1.